In the bill grid, editing a line whose quantity is zero causes trouble when the discount price is recomputed from the discount total, because it divides by the quantity. Editing a cell when the grid has no row data should also do nothing instead of going on with an empty snapshot. Zero-quantity lines should keep a sensible discount price.

In the cell-change handler, oldData is a clone of e.RowData, or null when there is no row. The code below uses it to restore the edited field to OldValue, and probably hands it to CheckRange and GridUnitColumnChange. With a null snapshot none of that makes sense, so I return early when oldData is null rather than guard each later use. Nothing should be written to a row that doesn't exist.

In the recalculation, when the discountprice column exists and ToTotal(discountprice * qty) differs from discounttotal, discountprice is reset to discounttotal / qty. With qty zero the product is zero, so any nonzero discounttotal triggers the division and gives infinity, which then flows into taxprice. I add a condition that the rounded qty, via Func.ToQty, has absolute value above 1e-07 before that branch runs. Rounding first also catches tiny leftover quantities. With zero qty the existing discountprice stays and taxprice is computed from it. A test should check that a zero-qty line with a nonzero discounttotal keeps a finite discountprice and taxprice, that a nonzero-qty line is still recomputed as before, and that an edit with null RowData changes nothing.